Rune stats come out wrong: a rune's star count does not change its attribute values, and the tier attribute's multiplier is applied twice. Rune values should scale with stars and get their primary or secondary multiplier once. Rune-type offsets should use the rune enum, not a bare 1101.

When RuneManager unpacks a rune's attributes, it calls item.CalcRuneStat(info.baseVal, primaryMulti, plusFactor). The loop then multiplies the result again by primaryMulti for the first attribute and by secondaryMulti for the rest. The second argument of CalcRuneStat is meant to be the star factor. So stars drop out of the calculation, the tier attribute gets primaryMulti squared, and the other attributes pick up a stray primaryMulti. The fix is to pass starFactor, which is probably already worked out earlier in the method, and leave the per-attribute multiply as the one place where primary and secondary apply. I'll confirm that starFactor holds the value CalcRuneStat expects.

Separately, the attribute block base is computed as typeId - 1101. ItemManager's color lookup does the same. Both should subtract (int)ItemType.Id.AtkRune, which the guild shop already uses as the first rune id, so the offsets stay correct if the enum moves. Ids outside the rune range still give a bad offset; that behavior doesn't change. A test should check that two runes differing only in stars give different values, and that the tier attribute equals the base stat times primaryMulti exactly once.